In the RevolverSlot setter, the local variable `_amount` sits right next to the `amount` it gets assigned to. It looks like a backing field, which makes the capping logic harder to follow. Give the local a clear, descriptive name, and keep the behaviour exactly the same.

The setter caps the incoming value at 3 with Mathf.Min and keeps the result in a local called `_amount`. If that value is non-negative and `slot` isn't null, it finds children "1", "2" and "3", turns them all off, and turns back on as many as the value calls for. In every case it then stores the capped value into `amount`. The leading underscore is a common convention for private fields, so `_amount = ...` next to `amount = _amount` reads as though two fields are involved. A reader could easily think the stored value and the shown value differ.

I'll rename the local to `cappedAmount`, since that says what it holds: the value after capping. This is purely a rename within the setter. Every comparison, the `>= 0` guard and the final assignment stay the same, and no other code refers to a local. Negative values still skip the visuals and are still stored. No test needs to change, though a test covering 0 to 3, values above 3, and negative values would confirm nothing moved.